On the level select screen, pressing a button on the buy-full-version popup also counts as a tap on the level cell underneath, so that cell reacts as well. The episode headers also read wrong. Popup presses should reach only the popup, and headers should read like "Episode 1".

Right now HandleGInputOnTapEvent takes the tap's screen position and walks m_rects, acting on whichever cell rect contains it. It never checks whether a UIBuyFullVersionPopup is open. So a press on "Get the full version" also lands on the cell beneath it, which is probably the cause of a stray UILevelDisabledFX. I could test the tap against the popup's button rects, but the simpler and sturdier choice is to ignore all cell taps while any UIBuyFullVersionPopup exists, using FindObjectOfType. The cost is that a tap outside the popup also does nothing to the cells until it closes, which seems acceptable for a modal popup.

Separately, the header is built as m_LSEpisodeHeader plus a space plus the id. The localized string probably carries a format placeholder, so I'll pass it through string.Format with episode.m_id. Tests should check that a label reads "Episode 1". They should also press the popup button over level 13's cell and confirm three things: the store URL opens, the popup goes away, and no UILevelDisabledFX appears on the select screen.